The Google task importer does not find the tasks it has cached for a user. Its lookup uses the wrong key, so the wanted entries probably do not come back. Its log lines also carry no logger name, which makes them hard to trace. Each user's cached tasks should be found and processed, and the logs should name the importer.

GoogleTaskImporter opens the InternalTask store through DbAccessFactory.Create and collects cached ids with db.GetEntries("UnProcessed", _userId). That passes the user id as the value of an "UnProcessed" column, which probably holds a status, not an owner. The other importers are moving their lookups to a common "UserId" key. The SharePoint code drops "siteName" and DriveFileImporter drops "user", so "UnProcessed" is probably stale in the same way. I'll key the query on "UserId" so it returns the entries owned by _userId. I still need to check that InternalTask rows actually store a UserId field.

The logger comes from LogManager.GetLogger(default(string)), which gives it no name. I'll use nameof(GoogleTaskImporter) instead of a literal string so the name survives a rename. A test should seed the store with entries for two users and confirm that only the current user's ids reach cachedItems. Probably it should also check that an empty store gives an empty list.